The dialog view quietly treats a missing action-label or action list as empty, so a caller that forgets to fill them in gets a dialog with no buttons and no error. The lists should be required, so that leaving them out fails right away.

Right now the loop bound is ActionLabels?.Count ?? 0, and the per-button lookup checks Actions?.Count ?? 0. A null ActionLabels gives a header-and-description dialog with no buttons. A null Actions gives buttons that do nothing when clicked. Both hide a mistake in how the parameters were built. I want to read ActionLabels.Count and Actions.Count directly, so a null list fails with an exception at the point of misuse. I don't want to add more defaulting. Callers still need a look to confirm they always supply both lists. Building the parameters with empty lists would probably be the right default there.

I'm keeping the index check against Actions.Count on purpose. Having fewer actions than labels is a legitimate shape: the extra buttons get a null action, and action?.Invoke() makes their clicks no-ops. Tests should cover four cases. A null ActionLabels throws. A null Actions throws once there is at least one label. Matching lists produce one button per label, wired to the matching action. Having fewer actions than labels leaves the trailing buttons inert.